Slot offset contours in this operation have their corners rounded. Neighbouring CAM operations build their offsets with a variety of corner modes, including Sharp and Arc. The result is that similar geometry yields differently shaped laser paths depending on which operation produced it. Slot offsets here should use the same standard corner treatment as the other operations so that toolpaths come out consistent and predictable.

Each of the three slot-building paths in this file sets up its own locals before calling OffsetCurves.BuildOffsetCurves. All of them set cornerMode and arcContourMode to OffsetCornerMode.Round, with zero chord tolerances. As a result, every slot offset gets rounded corners. Other operations are moving from Sharp and Arc to OffsetCornerMode.Normal for the same kind of call, so this file would be left as the odd one out. The simplest fix is to switch the corner mode and contour mode in all three blocks to Normal and leave the tolerances at 0.0. I don't want to hoist them into a shared helper right now. The blocks are independent, and a straight value swap keeps the change easy to review.

I still need to check what Normal means inside BuildOffsetCurves, especially how it treats concave corners and narrow regions, since Round used to handle those. I also need to confirm that a zero tolerance is meaningful with Normal. The outer-offset block around the later path deserves a look too, because both of its offset calls rely on these locals. A test should offset a rectangular slot contour and check the corner geometry. It should also confirm that the outer and inner offsets still close into valid composite curves.